Saving permissions in the set-user-permissions dialog can crash after a successful save when the user has no employee record loaded. The caller should get a null position in that case instead of an exception, because permissions for such users still need to be editable.

Execute shows the form and, on DialogResult.OK, reads form._employee.Position into the out parameter. Nothing guarantees that _employee is set. Some users probably have no linked employee, so the field stays null, and dereferencing it after an otherwise successful save throws a NullReferenceException. The save has already happened by then, so the user sees a crash for a change that actually went through.

The fix I want is narrow: yield null unless there is both an OK result and a non-null _employee. I'll keep the return value tied to the dialog result alone, so callers still learn that a save happened even when there is no position to report. I'll update the doc comment to say the position belongs to a loaded employee. Callers probably already handle null, since it's documented for the cancel case, but that still needs a check. A test should save permissions for a user without an employee and assert that it returns true with a null position. It should also check that a user with an employee still gets back the position a group copy may have replaced.